Several tests need the start's scenes, but only the builder's scene can be loaded through the shared test helper. Tests that want the instruction maker's rows, or only a few rows of a scene, each repeat the same code: find the solution folder, load Start.exe, read the private row table and invoke its private Build by reflection. The copies are already drifting apart, for instance in how they walk up the folders. Tests should be able to get any of the start's scene tables and build a chosen set of rows through one shared helper, and stop repeating that code.

Today the shared helper, BuilderScene.Load, walks up from the base directory until it finds Studio.sln, loads start/bin/Debug/net48/Start.exe, gets the private static Build method of Program, reads its private static "Scene" field, and registers a scene under the given name whose loader invokes Build on those rows. It then loads the scene and calls PlayerLoopHost.LoadRequestedScene. That is enough for the whole-builder tests, but PagePropertiesTests, PartPhysicsTests and InstructionMakerTests need something else. They read "InstructionMakerScene" or "Scene", keep only some rows, and build just those. Each of them inlines its own copy of the folder walk and the reflection, with its own using lines for System.IO and System.Reflection.

I want to split the helper into three pieces: a private lookup of the Program type, Rows(table) returning the string[,] of a named field, and Build(rows) invoking Program.Build. Load can then be written on top of Rows and Build. Widening the existing class is better than adding a second one beside it, because then there is one place that knows where Start.exe lives. Since the class now covers more than the builder, I'll rename it to StartScene, which means changing every Load caller: EmptyModelScene, BuilderSceneTests, TutorialFeelersTests and TutorialPlacingTests. The three tests with their own copies switch to Rows and Build, and their System.IO and System.Reflection usings can go.

A few details. The folder walk in the test copies trims the trailing separator before calling GetDirectoryName. The helper does not, so with a base directory that ends in a separator, its first step only strips that separator. I'll use the trimmed form so every caller walks the same way. I'll pass the rows to Invoke as an explicit object[] holding the string[,], so the array is one argument rather than something that could be read as the argument list. Load reads the rows once, before it registers the scene, so the delegate only calls Build. Looking up Program again on each call is cheap enough, since LoadFrom on a path that is already loaded should probably return the same assembly, but that is worth keeping in mind.

No new test is needed, because the existing ones are the check. The builder-scene tests and both tutorial tests should still load the full scene by name. The page-properties, stability and step-editor tests should still find their rows and build the partial views exactly as before, now through the shared helper.